The ALTITEM panel code is cluttered with needless noise. Loops over `_ZZQLite.AttributeMappings` declare a loop variable and then immediately cast it into a second variable of the same type. Calls spell out namespaces in full, such as `Ixlelin.Framework.ZZHDKeyLib` and `System.DateTime.Now`, even though the short names work. This makes the code harder to read and out of step with the related panel code being tidied the same way. I want it simplified with no change in behaviour.

In the export section, two loops go over `_ZZQLite.AttributeMappings`. One feeds `w.XDeclare` and the other fills `w[xMapping.Name]` from `qr[i]`. Each loop declares `oItem` as `AttributeMapping` and then writes `AttributeMapping xMapping = (AttributeMapping)oItem;`. The foreach already casts each element to `AttributeMapping`, so the second cast adds nothing. I'll name the loop variable `xMapping` directly and drop the extra line. The loop bodies keep using `xMapping` as before, so nothing else in them needs to change. In the second loop I need to make sure `i` and `qr` are still used exactly as they are now.

The add path builds a `ZZHDKeyLib` using its full `Ixlelin.Framework` name. The add and update paths set `ZADD_DATE` and `ZCHG_DATE` from `System.DateTime.Now`. Shortening these to `ZZHDKeyLib` and `DateTime.Now` compiles only if `Ixlelin.Framework` and `System` are imported and nothing else in scope defines a `ZZHDKeyLib` or `DateTime`. That still needs a look at the file's using directives and referenced assemblies. If `Ixlelin.Framework` isn't imported, I'll have to add the using rather than leave a broken reference. I'm keeping the edits local instead of adding an alias or rewriting more of the file, so the change stays a pure cleanup. The sibling panel file is getting the same treatment, with `Dot.StreamObject.ZZTrace.Debug` shortened to `ZZTrace.Debug`.

Behaviour shouldn't change at all. The compiled output for the loops should be the same, and the timestamps still come from the local clock. A test would cover the export, checking that the declared columns and row values match the mapping order. It would also cover add and update, checking that `ZADD_DATE`/`ZADD_USER` and `ZCHG_DATE`/`ZCHG_USER` are still set and that the key-lib object still gets `Trans`.